The arena scenes build with an empty spell list, so players cannot cast anything: drawing a rune finds no spell. The full set of spells, with their cooldowns and rune combinations, needs to be wired in so both single player and duel are playable. The play area also needs adjusting. The border is too tight, so spells vanish long before they reach the edge of the floor. A meteor must not be caught by the border trigger. Movement and camera follow speeds need tuning for comfort in VR.

Today the scene setup declares three layers: Player, Ground and GUI. It builds a 40 by 40 floor and a "Border" object that carries only a tag. The border has a trigger SphereCollider and is scaled by 30. Every scene's spell list comes from a one-line SpellList helper that returns an instance holding an empty array of spells. That is why nothing casts: the RuneManager has nothing to match runes against.

The spells now live in their own part of the partial Scenes class. That part builds every prefab and returns a SpellList with the twelve entries, and each entry has a cooldown and rune names. Because it defines a SpellList method with the same signature, the stub here has to go. Otherwise the partial class would not compile. I would rather keep the prefab construction out of this file than inline it next to the scene layout.

Several of these spells get a DespawnOnBorder component, so leaving the border marks where they are removed. That is fine for bolts, but the gravity meteor is a different case: its own trigger probably should not react to the border. I could add a special case in the despawn or meteor code to check the tag. Putting the border and the meteor on dedicated layers and calling Physics.IgnoreLayerCollision is cleaner. Physics then never reports the pair at all, and no component needs to know about the other. That means declaring "Border" and "Meteor" layers next to the existing ones and setting the border object's layer. The meteor prefab in the spell file will need to use the meteor layer; that still needs a look when I check it over. The ignore call belongs in the same static setup, so it is in place before any scene is built.

Raising the border scale from 30 to 50 gives, with the default sphere radius of 0.5, a radius of 25 instead of 15. That now reaches past the floor's half-extent of 20 along the axes. The floor's corners still fall outside, which is acceptable. At the old size a dark bolt fired at speed 15 would vanish while still over the floor. I also want to slow the character's maxCamFollowSpeed from 2 to 1 while leaving camFollowSpeed at 2. I want to set ContinuousMovement's speed to 3 explicitly rather than rely on its default.

A test should build both registered scenes and pin down several things. The spell list should be non-empty, and each entry should have a spell prefab with a NetworkObject. The border object should be on the border layer with the new scale. Physics.GetIgnoreLayerCollision for border and meteor should return true. The existing player, ground and GUI layers should be unaffected.